Two faults in building unlock handling need fixing. When a batch of unlock entries contains a position the manager doesn't know, every entry after it is dropped without being broadcast or applied. And a building whose unlock groups all fail, e.g. "1|30;1|40" with a low-level commander, must stay closed and show the first group's tip ("需要指挥官30级解锁").

In the unlock handler, the loop over the incoming entries returns as soon as a building_pos is missing from _buildings. Every entry after that position is then skipped: no OnBuildingUnlock broadcast and no call to the building's OnBuildingUnlock. The intent is only to skip the unknown entry, so it should continue. Known entries that come before or after an unknown one should all be handled.

In the activation check, the loop over orList sets orResult to false only while result is still empty. Once an earlier failure has filled result, a later failing condition no longer clears orResult, so the code can wrongly treat the condition as met. I'll separate the two concerns. Any non-null tip from CheckBuildingActiveCondition sets orResult to false, and result keeps only the first tip. A test should configure unlock_condition "1|30;1|40" for position 102 with an empty player and expect GetBuildingActiveTip to return the level-30 message.